The PowerLevel enum carries duplicate alias members (Standard and Medium equal Normal, Max equals Full). These aliases make the code ambiguous, switch arms confusing and debugger or ToString output unpredictable. The aliases should go, and every caller should use the canonical members so the build still compiles.

In this compatibility check, the CROS-Tx branch rejects a UniversalPower receiver when its PowerLevel equals PowerLevel.Max. Max is only an alias of Full, with the same underlying value of 4. So the behaviour is correct today, but the code depends on an alias that is being dropped from the enum. I'm removing Standard, Medium and Max rather than marking them obsolete. Keeping them would leave several names for one value, and ToString or logs would still show whichever name the runtime picks. Once they're gone, this comparison no longer compiles until it uses PowerLevel.Full.

The meaning stays exactly the same, because Max already equalled Full. The nearby comment still says "Max power", which probably deserves rewording to Full. Other call sites need the same treatment: the ReceiverConnectionLost check, the Sandbox sample data, the presentation model, the configuration switches and DeviceInformation, plus anything else that still references the aliases. A test should pin down that a CROS-Tx product with a UniversalPower receiver at Full power is judged incompatible, and that other power levels pass.